Sending the configuration page fails when the instrument reports units that the selected sensor does not list. In that case no unit is selected in the units box, and pressing Send throws instead of writing the settings. It should send the rest of the configuration and keep the instrument's own units. Separately, gas molecular weights are sent in tenths but lose their fractional part, so the values the instrument receives are wrong for most gases. The feature-management dialog is also never released after it closes. All three should be fixed so configuration sends reliably and accurately.

In the send path, the units loop compares with `cbUnits.SelectedItem.Equals(unit.GetDescription())`. When the cub's units are not among `line.AvailableUnits`, the combo box ends up with no selection, so `SelectedItem` is null and that call throws before anything is written. I will reverse the comparison to `unit.GetDescription().Equals(cbUnits.SelectedItem)`. The description is never null, and a null argument simply fails to match, so the loop falls through and `_cub.Units` keeps its value. This is simpler than adding a separate null guard, and it keeps the existing rule that an unmatched description leaves the units alone. I will update the comment above to say that "no unit selected" behaves the same way. A test should set `cub.Units` to `UNKNOWN`, open the page, check that `cbUnits.SelectedItem` is null, press Send, wait for the config write, and confirm the units are still `UNKNOWN`.

The molecular weight problem starts in `GetGasMW`. It casts the table value `(int)(float)`, so something like 28.9 becomes 28 before it is multiplied by 10. Truncating only after the multiply would not be enough, because float products such as 10 times a value stored slightly low can land just under the intended integer. So `GetGasMW` should return the float unchanged, and the caller should `Math.Round` the product before casting to `ushort`. The "not found or the lookup throws" path still returns 0, and 0 rounds to 0. Ushort range is not a concern at realistic molecular weights.

Finally, `FormFeatureManage` is shown with `ShowDialog`, and a modal form is not disposed when it closes. I will call `Dispose` after it returns, before `_cub.ReadFeaturesFile()`. Other dialogs and graphics objects across the project have the same leak and need the same treatment.